When profile export throws on the pool thread, the done event is never signalled, so whatever waits on the export hangs forever. An export failure should still release the waiter, and the failure should appear in the server log instead of vanishing silently.

Right now the thread procedure calls ExportProfile, writes an "end saving" log line, and then calls _DoneEvent.Set() as the last statement. The comment already admits the flaw: failed lookups inside ExportProfile log and return, but anything that actually throws skips the Set call and leaves the waiter blocked. An unhandled exception on a pool thread may also take down the process, so catching here matters twice over.

I'll wrap the export and the "end saving" log in a try, log the exception with the thread index through _Server.AddColorTextInLog at Error level in a catch, and move _DoneEvent.Set() into a finally. That way the event is set exactly once on both paths and only after the export work is done. If the logging call itself throws inside the catch, the finally still releases the waiter, which is the main guarantee. A test should make ExportProfile throw and check that the event becomes signalled and the error is logged.